The TMA-RH default CTE standards list no longer compiles. It still refers to the aluminum, platinum and copper standards by all-caps enum member names (ALUMINUM, PLATINUM, COPPER), and the shared DefaultStandardsEnum probably no longer defines those names. The three default standards should build and keep behaving exactly as they do today, so the RH instrument keeps offering its built-in CTE reference materials.

The default CTE standards getter for the RH instrument returns three MercuryCTEStandard objects: aluminum, platinum and copper. Each takes a 150 and a 0 as its numeric arguments, the matching RH dictionary from TriosTmaRHInstrument, CTEAnalysisModelSelection.DEFAULT, and the upper, lower and single-point limits. The only thing that breaks is the first argument, the enum member, which uses ALUMINUM, PLATINUM and COPPER. Elsewhere, code that uses DefaultStandardsEnum is being moved to other member names. SapphireCp becomes SapphireHeatCap, and both NoneOfTheAbove and UserValues become CustomStandards. So the enum has probably been tidied into Pascal-case names, and this file has to follow. I fix it by using Aluminum, Platinum and Copper and leaving every other argument alone. I am not adding aliases to the enum, because the other files show the old names are being retired, not kept alongside the new ones.

I need to check that the enum defines exactly Aluminum, Platinum and Copper. If these values are persisted or compared anywhere by name, for example through ToString in saved calibration files or settings, old data might no longer match, so the serialization paths need a look. A test should pin down that the RH default list still has three entries, in the same order, with the expected enum values, display names, dictionaries and limits.